The class that builds JSON key/value output is hard to follow because many of its names say the wrong thing. The two trailing boolean flags on addKeyValue are called as if they were about strings and validation, yet they actually decide whether the enum id and the decimal count fall back to their defaults. The chain-of-command call-stack bookkeeping and its helpers carry vague or misleading names too. Rename these so each name states its purpose, without changing any behaviour, so that maintainers and extension authors can read and debug the call chain with confidence.

At the start of addKeyValue, a true _isString resets _enumId to 0 and a true _validateString resets _numberOfDecimals to 2. Those values match the declared defaults of _enumId and _numberOfDecimals. So the flags mean "the caller left this argument at its default", and have nothing to do with strings or validation. Anyone reading or extending addKeyValue, or addKeyValueCore with its DefaultParameterValue(true) attributes, would misread them. I am renaming them _enumIdUsedDefault and _numberOfDecimalsUsedDefault. I am keeping their position, type and defaults exactly as they are, because callers bind to them by position.

The chain-of-command plumbing has the same problem. The per-instance dictionary that holds one Stack<int> per wrapped method is called OverloaderPriDeclStackDepth. The way to reach it is through PriOrDeclaredStackDepth and RemovePriOrDeclaredStackDepth, and what those names are meant to convey is unclear. I am renaming the field to cocStacks and the helpers to getCoCStack and removeCoCStack, which say what they do: get or create the stack for a method name, and drop it. The session-scoped stacks for the static methods are reached through overloaded getter/setter pairs named PriOrPreCallStackDepth (session key 1) and FieldAsJsonCallStackDepth (session key 2). They become constructCallStack and getFieldAsJsonKeyValueCallStack, which ties each one to the method it serves. The local delegate variables ending in PPP inside the next* helpers become ...Wrapper.

I am choosing a pure rename over a restructure, such as merging the static and instance stacks into one mechanism. The code follows a fixed shape for every wrapped method: push 0, call next*, and in the finally pop and clean up when the count reaches zero. The helper reads Peek, advances the index, and falls back to the Core method. That shape is what extensions depend on, so changing it would put behaviour at risk for only a gain in readability.

There are some edge cases to watch. Both the getter and the setter overload of each session accessor have to be renamed together, otherwise the construct and getFieldAsJsonKeyValue paths would mix old and new names. The session keys 1 and 2 and the typeof(SMRIFJsonParser) handle must stay untouched, so that the stored stacks are still found. nextAddKeyValue keeps its signature of arg0 through arg5 and still passes only arg0 through arg3 to the wrapper delegate. The rename must not change which arguments flow where. The null-reset of the static stacks when their count drops to zero also has to stay.

Every call site has to change along with the declarations. That covers the instance methods addKeyValue, addCollectionKeyValue, getJsonString and addFieldValue, the static construct and getFieldAsJsonKeyValue, and each next* helper in the CoC helper class. A companion response-contract class is getting a similar naming cleanup of its handlers and Core methods. I should still check whether anything outside this class refers to the old public static accessor names, because those are public.

A test should show that behaviour stays the same. With each flag true, addKeyValue must still apply 0 for the enum id and 2 for decimals. With a wrapper registered, the chain must advance through the list and then reach the Core method. After a call returns, the per-method stack must be removed and the static stacks reset to null, so that a second call starts clean.